The QC statistics gather form misbehaves when the product big-kind or product kind drop-down is set to "全部" (all). It searches for a standard kind or product kind literally named "全部", so the report comes back empty. It should return every kind, the same as leaving the box blank. The gather queries also join check details to standard contents by an unqualified StanderKindContentID, which probably fails or depends on the current schema as soon as another joined table has a column of that name. Both problems should be fixed so that the report runs reliably.

Right now the search builds Where1 by appending a condition for each non-empty combo. The cboPBigKind text becomes a subselect on StanderKind by Name, and the cboPKind text becomes a P.Kind equality. The only thing treated as "no filter" is the empty string. The combos offer a "全部" entry, and choosing it adds a clause that compares against the literal word. No standard kind or product kind is probably called that, so the user who asks for everything gets nothing. The fix is to treat "全部" exactly like blank in both conditions. Everything else in the filter block, such as the FactureNo match and the output/procedure options, stays as it is.

I considered changing the combos so that "全部" maps to an empty value, or using SelectedIndex 0. But the form reads .Text everywhere, and a user can type into these boxes. Checking the text at the point where the clause is built is the smallest change, and it keeps the blank case working. The new conditions will use VB's non-short-circuit And. Both operands are plain string comparisons with no side effects, so that is harmless here. The one edge case is a real kind genuinely named "全部". It could no longer be filtered on, and I accept that as unrealistic.

The second issue is the column references. Three queries join StanderCheck and StanderCheckdetail and then match StanderKindContent on StanderKindContentID without an alias: the content-column subquery, the per-row detail query inside the dgwSet loop, and the main summary query. The detail table owns that column. If StanderCheck, or anything else in those joins, also carries a StanderKindContentID, SQL Server rejects the name as ambiguous. I am not sure whether that is already true or only could become true, and the table definitions still need a look. Either way, prefixing the column with scd costs nothing and makes each join state which row it means. The select list of the content subquery needs the prefix too, because its output column is what the outer join matches with skc.id. Qualifying it keeps the output name the same, so the outer ON clause still works without changes.

Nothing else in the form seems to depend on the changed text. SqlItem.Replace("sc.CheckProcedure", "Dept") only rewrites the procedure alias, so the new scd prefix does not interfere with it. I should still search the rest of the form for other bare StanderKindContentID references in queries that join both check tables.

A test should seed standard checks for at least two product kinds in the period. Running the gather with both combos on "全部" should list both kinds, the same as with blank combos. Choosing a specific kind should narrow the result to that kind alone. The test should also confirm that the content-column query, the per-row query and the summary query all run without a SQL error and produce the expected content columns and counts.